Two problems in the mission UI. The mission count label sits off from where it should, because its position ignores the label's own width. Also, when a mission becomes completed, clicking its button can run stale handlers from earlier states alongside the completion handler. Completed missions should respond to one click action only.

After resizing the count text with FitRectToTextSize, the code sets rectCountText.anchoredPosition.x to y. That value places the label's pivot there, not its edge. If the pivot is centered, which is probably the case, the text overlaps the preceding content by half its width, and the overlap grows as the count gets longer. Offsetting by rectCountText.sizeDelta.x / 2 puts the left edge at y. The width is read after the fit call, so it reflects the current text. This assumes a centered pivot, and the prefab's pivot still needs a look.

MakeCompleted only calls AddListener(MakeDone). Any listeners left over from Ongoing, which stacks them on repeated calls, stay attached. I'll clear listeners first, the way MakeInActive already does, and update the ChangeUI doc comment to match. A test should check that after an Ongoing then Completed transition, one click invokes only MakeDone, and only once.